Step handlers across the MSU overview controls encode the step direction as bare magic bytes: 128 or 0x80 for a step up, 64 or 0x40 for a step down. These values appear in many places and nothing names them. Each handler should express the increment or decrement meaning by name, and the bytes sent to the cameras must stay exactly the same.

In the auto-iris window pattern handler, a positive value sends SendAutoIrisWindowPatternCom to m_cna.AllOn with CM_ABS and the literal byte 128. Zero or a negative value sends 64. The same sign rule appears in the gamma, NS level, ND/CC filter, shutter, fan mode, V detail, chroma BW, and flicker reduction handlers. There the literals are written as 0x80/0x40 or 128/64, sometimes with a (byte) cast. Because the spelling varies, the shared meaning is hard to see. It also makes a typo easy to miss.

Instead of a local constant in each file, I'll cast the shared named values CommandBitMask.INC_COM_DATA and CommandBitMask.DEC_COM_DATA to byte. That puts the protocol meaning in one place. These members have to equal 0x80 and 0x40, or the wire data changes; I still need to check that. The branching is unchanged, so zero still falls to the decrement branch. A test should pin down that value 1 sends 0x80, and that 0 and -1 send 0x40, for a representative handler.